Lesson icon controllers sometimes land in the wrong slot, or the loop fails, when lesson loading finishes asynchronously. Separately, after a lesson asset download is cancelled from the dialog, a pending coroutine reference stays set even though no callback will ever come. Both should be handled cleanly so the flow stays consistent.

In the loop over lessonsList, each GetLessonAndIconCtrl call gets a lambda that writes iconsCtrls[i] = lc. C# for-loop variables are shared across iterations, so a callback that runs after the loop has moved on sees the current value of i, possibly lessonsList.Count. That writes to the wrong index or throws out of range. I capture a per-iteration copy, idx, and index with it. The loop seems to wait on isComplete before moving on, but a copy is correct regardless of when the callback fires, so I don't rely on that timing.

In the cancel path, DownloadLessonAssetsController.CancelDownload is called, then the dialog is destroyed and home loads. A cancelled download doesn't invoke its callback, so Goto2Co would stay pointing at a coroutine that never finishes. Anything checking it would think a transition is still pending. I clear it to null there. I still need to check other places that read Goto2Co. A test should pin each icon controller landing at its lesson's index, and Goto2Co being null after cancelling.